The image scaling helper and the drag-and-drop handler of the materials edit grid use meaningless local names such as num, num2, width2, height2, array and text. This makes it hard to tell the horizontal scale from the vertical one, or the dropped file list from the chosen path. There are also redundant steps, like calling ToString on something that is already a string and casting an int to double when the other operand is already double. I want these spots made readable with descriptive names and no redundant steps. Behaviour must stay exactly the same.

ScaleImage works out two ratios, one from the target width against the image width and one from the target height against the image height. It multiplies each image dimension by its own ratio, truncates the result to int, creates a Bitmap of that size, draws the source into it, disposes the source and returns the bitmap. The names num, num2, width2 and height2 hide which value is a scale and which is a pixel size. I plan to call them scaleX, scaleY, scaledWidth and scaledHeight. The explicit (double) cast on image.Width inside the multiplication does nothing, because the other operand is already a double and the int is promoted anyway, so I can drop it. The division keeps its cast, since that cast is what stops integer division. The resulting numbers are the same, including the truncation through (int).

In the drag-drop handler there are two branches, one for the MAT_MAC column and one for the IMG_BLOB column. Both pull the FileDrop data into a string array named array and copy its first element into a local named text. I plan to rename these to files and fileName. The array holds strings, so files[0].ToString() just returns the same string, and plain files[0] is enough. The IsNullOrEmpty guard stays, as does the empty-string default, so an empty first entry still gives an extension check on string.Empty. That check fails and the handler returns early, just as it does now.

Every later use of the old local has to follow the rename. In the MAT_MAC branch that means the extension check for "mac" and the GetRelativePath call that uses Global.Params.MacPath. In the IMG_BLOB branch it means the long chain of extension checks for jpg, jpeg, bmp, png and wmf, the PictureBox.Load call, and the final argument to PlanlesPictureBoxClipboard.PastePicture. If I miss one, the build fails, which at least makes an incomplete rename easy to catch.

I am leaving the repeated GetExtension(...).ToLower() calls in the image branch alone. Pulling them into one local or a set lookup would be tidier, but it starts to move away from a pure rename, and the task asks for identical behaviour. The Contains-based matching is also loose, since for example ".jpgx" would pass, and changing that would be a behaviour change. Both branches also index files[0] without checking the array length or null. Because the names are the same in both branches, the two blocks still read alike, so I am not merging them into a helper either.

Nothing outside this file should need changes. These are all method locals, and the ScaleImage signature stays the same. The same local names used elsewhere in the file probably belong to other scopes and can be looked at separately.

A test for ScaleImage should build a bitmap of known size, scale it to a target that is not a uniform multiple, and assert that the returned image has exactly the requested width and height. It should also check that the source image is disposed afterwards. For drag-drop, a UI-level check is enough: drop a .mac file onto a MAT_MAC cell and confirm the relative path is stored, drop a png onto an IMG_BLOB cell and confirm bytes are stored, and confirm that an unsupported extension leaves the cell unchanged.